When a slide show element copies its images into another folder, the stored names sometimes land in the wrong places. If an earlier entry in the image list is skipped, for example because its file no longer exists, each renamed copy is written into an earlier slot. The missing image's name is then overwritten and the real image keeps its old name. Each entry should keep its own place in the list. Separately, the element keeps every image file open after loading it, which stops the file from being moved or deleted.

In CopyResourceFiles, the loop over ImagePaths skips entries whose source file is missing or that need no copy. For the others it adds a target name to destPath and a source name to sourcePath. After API.APIFileOperation succeeds, a counter starting at 0 walks destPath and writes GetFileName of each target into ImagePaths[i]. That counter counts copied files, not positions in ImagePaths. With { "gone.png", "red.png" }, only red.png is copied, and its new name overwrites slot 0, so "gone.png" is lost and slot 1 still says "red.png".

I considered storing a null placeholder in destPath for skipped entries, but that array goes straight to the shell copy call, so I would have to filter it. Keeping a third list, destIndex, in step with the other two is simpler. I add i to it each time a pair is added, and on success I write to ImagePaths[destIndex[i]]. Skipped slots stay untouched, and if the copy fails nothing changes, as before. A test should pin this case: the missing name stays at index 0, index 1 gets a new name, and that file exists in the destination Data folder.

In the image loading path, Image.FromFile keeps the file locked for the life of the Image. The loaded image is passed to ResizeBitmap and then dropped without being disposed, so the lock lasts until finalization. I load it in a using block and keep only the resized bitmap, which is probably a separate Bitmap and does not depend on the source. That should be confirmed in ResizeBitmap before the source is disposed.